The daily production report print form cannot be built or opened. It calls a message lookup that the form does not have. It passes rights and connection values under names that the other report forms do not use. Its helper objects and lookup tables are declared but never created, so loading it fails before anything is shown. I want the form to compile, open, and fill its line, machine and operator choices the same way the stock report and the other forms do, using the same session values for group, server, user, password and database.

Right now the form declares `WELTEVIK`, `WELTEVIKUser`, `Dttable1`, `DtLokasi` and `DtKel` without `New`. Form1_Load calls `WELTEVIKUser.F_frmrights`, adds columns to `DtKel`, then calls `WELTEVIK.F_con`, so each of those would hit a null reference. The focus handler and Load also pass `frmrights` and the connection arguments `ServerName`, `UserName`, `password` and `DatabaseName`. The other forms I am changing with this one use `Ps_Group`, `Ps_Server`, `Ps_User_A`, `Ps_Pass_S` and `SvrDB_`, so these names are probably not defined anywhere. `GetMsg(123177)` has no definition in this class either.

I will create the objects where they are declared, with `New`, instead of inside Load. The GotFocus handler runs `F_frmrights` as well, and it could fire before Load has built anything. Creating the objects up front also matches what FrmLapPersediaanPrint, FrmMsk and FrmSJ now do. I am adding `ClsTra` and a `DBPrefix` string because the rest of the file probably refers to them for the lookup queries. `DBPrefix` is empty, so the table names are used as they are. I am also adding a constructor that calls `InitializeComponent` and the `components` container it needs. That constructor gives `dtLok`, `dtMesin` and `dtProses` the columns that RBtn4, RBtn2 and RBtn5 read, since no query fills those tables. I still need to check that those three tables are created before this runs.

GetMsg looks up a resource string named "GetMsg" plus the number, the way FrmMsk's `HiddenText` does. If that name has no resource it returns Nothing. The consequences need care. `F_frmrights` then receives Nothing as its second argument, and I need to check how it handles that. Any SQL built from GetMsg pieces loses those pieces, because VB concatenates Nothing as an empty string, so the queries may fail. One Try wraps all three lookups, so the first failure skips the rest and leaves the tables partly filled, and the combo is still bound afterwards. I am keeping that behaviour and not widening the change.

A test should check three things. The form constructs without exceptions. Load reaches `F_con` with the shared session values. The three option lists have their expected columns before any radio button is clicked. It should also raise GotFocus before Load and confirm the rights call does not throw. With no resources present, GetMsg should return Nothing.